The level-select scroll view is hard to read and maintain. Its locals are named num, num2 … num6 and flag, so the meaning of each value in button creation and in the per-frame layout (view width, scroll limits, centre, per-button scale, scroll-bar rate) has to be reverse-engineered. It is also cluttered with redundant float casts, base./UnityEngine.Object. qualifiers and "0f - x" negations. I want the script rewritten so its intent reads directly from the names, with no change to what players see or how the level list behaves. The neighbouring UI scripts have the same problem and should be cleaned up the same way.

Right now CreateLevelButtons computes how many levels share one visual style and stores it in num. It instantiates one button per special level plus one per normal level, and uses flag to mean "this index is one of the special levels". Start sets the initial scroll position. Update recomputes the view width every frame, clamps the scroll position between two bounds, moves the root, scales and fades each button by its distance from the centre, and places the scroll bar. All of that works. The problem is that every intermediate value is an anonymous num-something, so nobody can tell at a glance that num3 is the far scroll limit or that num6 is the scroll-bar fraction.

The need is readability only, so my main constraint is to keep behaviour identical. I'll rename by meaning: levelsPerStyle, isSpecial, levelIndex, viewWidth, minPosition, maxPosition, center, scale, scrollRate, scrollBarPosition. I'll also drop the noise. The (float) casts go because each expression already has a float operand; levelCount divided by styleCount stays float division once levelCount is cast, and i * buttonInterval promotes i. base.transform becomes transform, and UnityEngine.Object.Instantiate becomes the Instantiate the MonoBehaviour already inherits. "0f - x" becomes "-x". The only numeric difference I can think of is the sign of zero when buttonInterval is zero, which has no visible effect. I'm not going to restructure the logic, for example by extracting the scale/alpha loop or caching the limits. That would mix a behaviour-affecting change into what should be a safe rename pass.

One thing I check closely is the click handler closure. It captures the per-iteration locals, and renaming tmpIndex to levelIndex and flag to isSpecial keeps both declared inside the loop body, so each delegate still gets its own copy. Special buttons still report their raw index and normal buttons report the index minus the special count. The lock rule stays "not special and the offset index is greater than unlockLevel". The style index still uses integer division of the offset by levelsPerStyle.

In Update the local Vector3 is named position while the field is also position. I keep the this.position qualification on the field wherever it was already used, so nothing silently switches to the local. The clamp still takes Min and Max of the two limits, which handles the case where the content is narrower than the view and the limits invert. The InverseLerp upper bound stays guarded by Max with zero for the same reason.

The sibling scripts get the same pass. In LevelUI the mouse-inside flag becomes inScrollView and the drag values get descriptive names. The scroll-wheel multiplier is inlined as the literal 9f instead of a one-use local. LevelButton, LoopMove and LanguageSwitcher get matching renames and qualifier cleanup. None of them should change behaviour either, so I'll review each expression to make sure operator precedence stays the same after casts and parentheses come out, particularly the modulo chain in LoopMove.

Since nothing should change, a test should pin down observable outputs before and after. For a given specialLevels array and levelCount it should check button count, local x positions, English and Chinese labels, lock states, the style index passed per button, and the (index, isSpecial) pair each click reports. For Update it should feed several scroll positions, including ones beyond both limits and a view wider than the content, and check the clamped position, root offset, per-button scale and alpha, and scroll-bar x.